When a session update happens within the same session, the debug logging in UpdateSessionAction throws if the session has no clinical or general session info. The comment observers already tolerate a missing info. The logging should do the same and record an empty value instead of crashing, so that a diagnostic line never breaks the update path.

In the same-session branch of UpdateSessionAction, the two invokes for UpdateClinicalComment and UpdateGeneralComment call FindSessionInfo<ClinicalSessionInfo>(null) and FindSessionInfo<GeneralSessionInfo>(null) with a null-conditional access, so a missing info passes null to the observers. The two Logger.Debug lines right after them repeat the same lookups but dereference .Comments directly. When FindSessionInfo returns null, that dereference throws a NullReferenceException from what should only be a diagnostic. The existing comment even points out this inconsistency.

The smallest fix is to use the same ?. on the FindSessionInfo result in both Debug calls, matching the invokes. Because ?. short-circuits the whole member chain, the call to RtfToPlainText is skipped too, and the string concatenation just appends nothing. I could cache the lookups in locals to avoid calling FindSessionInfo twice, but keeping the current pattern is less churn. One case stays open: an info that exists but whose Comments is null still reaches RtfToPlainText. Whether that throws depends on how that extension handles null, which still needs a look. I will update the comment to describe the new behaviour. A test should run this branch with a session missing each info type and assert that it completes without throwing and that the observers receive null.